Editing the contour range (min, max, interval count and so on) on a loaded point cloud does not refresh the coloured point cloud reliably. The viewport keeps showing stale colours, and handlers can pile up each time the range is rebuilt. Also, when there are no clusters, building the cluster colouring crashes on an empty sequence. Contour edits should redraw correctly, and an empty cluster set should quietly result in nothing being coloured.

Right now `onContourRangeChanged` only starts a long action ("Applying Contour Settings") on the project's `LongActionHandler`. The comments say `CRangeChanged` forces the coloured vertices to rebuild on the next read, but this handler never sets that flag, so the cached colours probably survive. I'll set `CRangeChanged = true`, call `RemoveEntitiesFromViewport()` and `buildColouredPointCloud()`, then clear the flag before the long action runs. That way the viewport reflects the new range immediately.

Where `CRange` is recreated from `OrigNode.NodeData.minValue`/`maxValue`, nothing wires the new object to `ListenContourRangePropertyChanged`, so edits on it never reach us. Subscribing alone would leak: the old instance would stay subscribed and could fire stale updates. So I first unsubscribe from the previous `CRange` if it is non-null, then subscribe to the new one. I should check that nothing else already subscribes to avoid a double hookup.

In the cluster path, `ClusteredPoint.getAvgValues` can return an empty sequence, and `Min()`/`Max()` throw on it. An early return when `avgValues` has no items leaves `ClusterContourRange` untouched and skips the sphere colouring, which fits "nothing to colour". Tests should cover three things: a range edit changes the vertex colours, recreating the range twice still notifies exactly once, and building with zero clusters does not throw.